The enemy scripts (mine, laser, missile, boss fire, circling orbs) reach their own game object through a redundant `base.` qualifier everywhere. It adds noise, it doesn't match ordinary Unity style, and it makes readers wonder whether something special is going on. Clean these up so the scripts read idiomatically, with behaviour left exactly the same.

Right now `EnemyMine` writes `base.gameObject` in `Start`, in the colour-flashing branch and in the lifetime check that spawns `explodeFab` and destroys itself. `EnemyMine` derives directly from `MonoBehaviour` and, as far as I can tell, does not declare its own `gameObject` member. So `base.gameObject` and plain `gameObject` resolve to the same inherited `Component.gameObject` property. The qualifier does nothing except clutter the code. Dropping it is a pure rename at the call sites. The Rescaler setup, the 0.1 starting scale, the `idx ^= 1` toggle and the explode-then-destroy order all stay the same.

The same pattern shows up in `EnemyLaser`, `EnemyMissile`, `EnemyBoss1Fire` and `EnemyCirclingExpand`, so I'll sweep them together for consistency. The one thing to check in each class is that nothing hides `gameObject` with a field or property of its own. If something did, removing `base.` would change which member is used. I'm also not going to use this pass to touch anything else. For example, the missile reads its transform after calling `Destroy`, and that ordering should stay exactly as it is. No new tests are needed. A quick play-through of a mine, a laser and a missile should still look identical.